Opening a property page should never quietly change what is stored, but two pages need checking. An OPC UA channel can have a stored user name with no password. Its authentication page should show authentication as on, keep the user name, and leave the channel unchanged. A logging configuration's file change timeout can be a year or more, and its common settings page must load that without error. Whatever the day field shows, the stored timeout must not change. I want regression tests that pin both behaviours so a later change to either page cannot break them unnoticed.

This test class already drives real property pages. It builds a node with `project.AddNode` and `project.SetTable`, opens it through `Open` with a node factory, and finds controls with `PropertyWindow.Find`. The plug-ins test just above shows the pattern. Neither the OPC UA authentication page nor the logging configuration `Common` page has a test here. Both take data whose shape could make a page "correct" the model on load. In the OPC UA case it is a user name with null `Password` and null `PasswordCrypt`. In the logging case it is a `FileChangeTimeout` longer than the day spinner probably allows. I only want to add tests. Whether the pages already behave is what the tests will tell me.

For the authentication page, the risk is probably that setting `DataSource` reads an empty password as "no authentication". It could then clear `chkUseAuthentication`, and that could write back and wipe `UserName`. The table needs a `Configuration` column holding an `XmlDocument`, likely because `OPCUAChannelNode` reads it. That is why `System.Xml` comes in. The test should check three things: the checkbox is checked, `channel.UserName` is still "operator" after the page is disposed, and `channel.HasChanges` is false. The last one catches a write that sets the same value back, which a name check alone would miss.

For the logging page, I seed `FileChangeTimeout` with `TimeSpan.FromDays(400)`. A `NumericUpDown` throws when given a value above its maximum, so a naive load would fail. A clamp that writes back would shorten the stored timeout. I fill in every column the page probably binds, and I register an enumeration for `PageEvent` with `StudioProject.Enumeration`, since that field is likely a combo box. The test pins `numDay` at 364 as the displayed value, and that the node's `HistoricalFileStorageHelper.FileChangeTimeout` is still exactly 400 days after disposal. I read it back through the helper rather than the raw table, because that is what consumers see.

Four hundred days is comfortably past the limit, so an off-by-one around 365 does not matter for this case. Both tests check state after the `using` block, because disposal or unbinding can also push values back.